In the landmine screamer playback code, the temporary audio object sits in a local variable named `gameObject`. That name reads like Unity's inherited `gameObject` property and makes the method confusing. The local should get a name that can't be mistaken for the component's own object. Playback and cleanup stay exactly as they are.

Once the guard passes (clip present, local player is the target and alive), the method creates a new GameObject called "LandmineScreamerAudio" and adds a 2D AudioSource to it. It plays the clip with PlayOneShot at the configured ScreamerVolume and schedules Destroy for clip.length + 0.2 seconds. The local holding that object is named `gameObject`. If the enclosing class is a MonoBehaviour or other Component, that local hides the inherited property. A later edit could then easily destroy or reference the wrong object. Even if the class isn't a Component, the name misleads anyone reading it.

I'll rename the local to `holder` and update its two uses: the AddComponent call and the Destroy call. The object name string, the AudioSource settings, and the destroy delay stay the same. I'm not adding a field or reusing a pooled source, because that would change lifetime behaviour, and the goal here is only clarity. No other code references this local, so nothing else needs to change. A test would only need to confirm that the screamer still plays for the targeted player and that the object is destroyed after the clip plus its 0.2 s tail.